In the absence-subjects form's load handler, subject, date and check are declared at the top and reused across every loop iteration. That makes the loop harder to read. The variables should live only inside the per-page iteration, and the table and count must stay exactly the same.

Right now AbsenceSubjects_Load declares subject, date and check ahead of the loop over Pages. Each iteration then assigns them from GetSubject, GetDate and GetCheck()[index], bumps count when check is true, and adds a row to AllPagesTable. None of the three values is read after the loop or carried from one page to the next. Keeping them at method scope only suggests they might be, so a reader has to check.

I'll declare each one where it is first assigned, inside the loop body, and leave count outside because it really does accumulate across pages. Nothing else in the method changes. The index lookup and its comment stay as they are, and so does any failure when a page's check list is no longer than index. A quick check is enough: load pages with mixed check values and confirm that the rows and the count come out the same.